The cash book, the A/R and A/P payments and the journal entry need to add tax lines for documents that have no tariff code. Today the tax-line collection only takes the full argument list, so each of these callers would have to pass an empty tariff code in the middle of a long positional list. The cash book and the payments also have no original detail line and would have to pass those arguments too. These callers should be able to add a tax line in the shorter forms they already use, with the same results as the full form.

The tax-line collection builds its lines through one full `Add` overload. After `taxExportCountry` it takes a tariff code, then `description`, then an `Int64?` original detail key and an original detail type string. The cash book and the A/R and A/P payments want to pass the description straight after the export country and stop there. The journal entry passes the description and then the original detail. Neither form matches today. Making each caller supply a blank tariff code, and where it applies a null key and an empty type, spreads the same fill-in values across several windows. It is also easy to shift one string into the wrong slot.

I am adding two thin overloads that forward to the full one. I am not changing the full signature or making its trailing parameters optional. Reordering would break existing callers, and with this many adjacent string parameters a defaulted middle parameter would be confusing. The first overload fills in an empty string for the tariff code, null for the original detail key and an empty string for the original detail type. The second passes the caller's original detail through and blanks only the tariff code. Both keep every other argument in the same order, so nothing changes in how the line is built. I use empty strings rather than null for the tariff code and detail type because that is what the full form receives from these paths. It is probably what the database check expects as well.

One thing still needs a look. The overloads differ from each other and from the full form mainly in count, and the strings are adjacent, so any other existing `Add` overload with a similar shape could clash or bind unexpectedly. A test should add one line through each new overload and the same line through the full form, with an empty tariff code, a null key and an empty type. The resulting lines and the severity after the check should be identical.